Decrypting a complete buffer through a crypto provider takes three steps today. The caller opens a decryption context, feeds the data through it, finishes it, and then has to remember to release it. Every caller writes this same sequence and has to get the output offsets and sizes right. I want the provider base class to offer a single `Decrypt` call that does the whole job. Like other size-aware calls, it should also let the caller first ask how large the output buffer needs to be. That would cut repeated boilerplate and stop callers from leaking contexts when decryption fails partway.

The abstract provider class already has the pieces I need: `DecryptInit` takes an algorithm OID, its parameters, a mode and a key, and `DecryptUpdate` and `DecryptFinal` work on the returned `TElCustomCryptoContext`. `ReleaseCryptoContext` disposes of that context. There is no entry point that runs these together, so every caller repeats the sequence. Each caller also has to handle two things itself. The final call must write directly after the update output. The context must be released on every path, including when padding or block-size checks throw.

I'll make the new method a virtual method with a body on the base class rather than another abstract member. That way every existing provider gets it without any work, and a provider that can do a true one-shot decryption can still override it. Inside the method I release the context in a `finally` block, so an exception from update or final does not leak it. For a normal call, update writes at `OutStartIndex` with the full `OutSize` as its budget. Final then gets the remaining space, `OutSize` minus what update wrote, at the next offset. The result in `OutSize` is the sum of the two.

When `OutBuffer` is null or `OutSize` is 0, I only compute the required size. I pass a null buffer with a zero size to both update and final, add up the sizes they report, and return without writing anything. This depends on every provider's `DecryptUpdate` and `DecryptFinal` treating a null buffer as a size request. The built-in symmetric finalization is being written to do that. Other providers probably need the same check, and I still have to look at their update paths.

There is also a subtle point about state. Update on a null buffer may or may not leave the held-back padding block in the context. Because of that, the figure from final is probably an upper bound rather than the exact plaintext length. That is acceptable as long as the second call reports the real count.

Tests should cover four things:
- A CBC-with-padding round trip through the one-shot call returns exactly the plaintext.
- The size query returns at least the byte count that the real call then writes.
- The output starts at a nonzero `OutStartIndex` when one is given.
- A corrupted padding still throws and the context is still released.